When a call in the Collaboration proxy fails before its service client has been created, the catch block throws a NullReferenceException while trying to abort that missing client. That second exception hides the real error. The failure is then never written to the log, and the method never reports its "FAILED" status. Every customer method in the proxy should log the real exception and return its usual failure status, whether or not the client was ever built.

Each proxy method declares objCollaborationServiceClient and then works inside a try block. Its catch calls objCollaborationServiceClient.Abort(), which the comment says is there to release a faulted channel without throwing a second time the way Close would. After that it calls base.WriteLog(stringInfo, ex) and sets stringStatus. The catch cannot assume the client exists. If construction itself throws, for example because of bad endpoint configuration, or anything before assignment throws, the variable is probably still null. Abort() then raises a NullReferenceException from inside the catch. The logging and the status assignment never run, and the caller gets the wrong exception. The same pattern appears in at least five methods, including GetCustomersIDR1V1 and the method that shares its trailing-space status.

The smallest fix is a null check before Abort() in each catch. I prefer that to restructuring into a finally or a shared helper, because each method keeps its own status string, and two of them deliberately carry a trailing space. Abort stays the right call for a client that does exist, since Close on a faulted channel would throw. I leave the logging and the status strings exactly as they are. A test should make client construction fail and then check three things: WriteLog receives the original exception, stringStatus is "FAILED" (or the trailing-space variant in those two methods), and no NullReferenceException escapes. A second test should confirm that a client which fails after construction is still aborted.